The main form's status and progress controls still carry designer default names: icon1–icon5, tb1–tb5, progressBar1, pictureBox1 and pictureBox2. The code that fills the status slots, moves the progress bar and bobs the wav-download wait picture is hard to follow, because nothing in these names says which control is which. I want these controls renamed to names that describe their purpose, and every use of them across the form's partial files updated to match. The form has to build and behave exactly as it does now. This is a readability cleanup only, with no functional change.

The form is split across several partial files, and all of them use the default designer names. In this file, the slot-pairing method builds two parallel lists, icon1..icon5 and tb1..tb5, and pairs them by index. The wait-animation thread bobs pictureBox2 up and down around Size.Height - 252. The distance is 25 px normally and 10 px while progressBar1 is visible, and the picture is hidden along with lblWaitUpdate and picWaitUpdate once the flags clear. The progress helpers drop out-of-range values, and when changing the range they set the minimum and maximum before the value. None of these names tells a reader what the control is for. The neighbouring controls already have purposeful names like picWaitUpdate and lblWaitUpdate, so the defaults stand out.

I'll rename icon1–icon5 to picStatus1–picStatus5 and tb1–tb5 to txtStatus1–txtStatus5, keeping the numeric suffixes. The index pairing between the two lists and the fixed try-slots-in-order logic in the other partial file both depend on that numbering, so keeping it avoids any reordering. progressBar1 becomes progressBarUpdate because it tracks update and download progress. pictureBox2 becomes picWaitWavDownload because it shows only while a wav copy or decompression runs. pictureBox1 becomes picBoxCheckInternet, next to picBoxCheckConnection. I considered folding the ten slot fields into arrays, but that would change behaviour-adjacent code and the designer layout. A plain rename keeps the change mechanical.

The renames have to reach every reference at once, or the build breaks. That includes the field declarations and the Parent assignments in the designer-side file, the reset and InitTextBoxAndIcon code, the download-completion check that compares txtStatusN.Text and picStatusN.Tag, and the SafeThread visibility and range helpers. The InitializeComponent body probably sets Name, location and event wiring through these fields too, and needs the same treatment. I still need to check whether anything looks controls up by their string Name, such as Controls.Find or resource keys, because a string lookup would fail at runtime rather than at compile time. Resource entries in the .resx that are tied to the old names may also need renaming so the images and layout still load.

There is no logic to test beyond confirming that nothing moved. The project must compile. Status slots must still fill in order, with "-" as the free marker. The wait picture must still alternate by ±25, or ±10 while the progress bar shows. The progress bar must still ignore values outside Minimum..Maximum.